The XZ compressor wrapper leaks native memory when compression or decompression fails: the buffer allocated by the native library is never released before the error is thrown. Calling Dispose more than once also frees the fixed native buffers a second time, which can corrupt the native heap. Both paths should release native memory exactly once.

Right now, in Compress and Decompress, the native call hands back a pointer (cmpsrc or decmp) that I later copy into the managed dest array and free. When the native call reports an error, though, the code builds ex1, fills in its Data entries and throws it. Nothing frees that pointer first, so every failed call leaks one native allocation. I want to call XzFree on the pointer just before the throw. That way the error path releases the buffer the same way the success path probably does after Marshal.Copy. I'll still need to check whether the pointer can be null or invalid on failure, and whether XzFree tolerates that.

Dispose calls XzFree on ptrcmpSrcFixedBuffer and ptrDCmpSrcFixedBuffer with no guard. A second Dispose, which using blocks combined with explicit calls can easily cause, frees them twice. I'm adding a private disposed flag that is checked and set at the top, so later calls return early. A test should run a failing compress and decompress and confirm the exception still carries its Data, and call Dispose twice without a crash.